In the other-appearance panel, clicking a locked row sometimes acts as if another slot was picked. This happens because a recycled row remembers the slot it last showed. Clicking a locked row should do nothing: no selection change and no camera move.

The list reuses its row widgets. When a row shows an owned slot, the refresh sets `listOherItem[wrapIndex].index = realIndex` before calling `Show`. When the row shows a locked slot, the refresh only calls `Show(0, null, true)` and leaves `index` alone. So a row that scrolls from an owned slot to a locked one keeps the old slot number. The click handler then looks up the `OtherItemUI` through `dicItemUI` and checks only whether `iCurIndex` equals `itemUI.index`. That lets a locked row select an older slot and replay the camera move.

I'll give locked rows an index of -1 in the else branch. The handler will return early on any negative index, as well as on the slot already shown. That is better than checking a locked flag on the widget, because the handler already reads `index` and needs nothing new. A test should scroll an owned row into a locked position, click it, and confirm that `iCurIndex` and the camera stay the same.